Several formula evaluation paths give wrong results or crash with unhelpful errors. Rounding a number of very large magnitude yields NaN instead of the number. Comparing a single value against an array compares against the array's first element under the wrong type, so the result is meaningless. A non-boolean operand in a chain of logical operands is accepted silently instead of reported as an invalid logical value. A rule naming a field missing from the collection's XML item crashes with a null reference. Each case should give a correct value or a clear formula error.

The rounding helper scales by d, a power of ten one above the number's magnitude. For values close to the top of the double range, d overflows to infinity. Then num / d is zero and infinity times zero is NaN, so a huge but finite input comes back as NaN. The rounding only matters for trimming floating-point noise. When d is infinite I will return num unchanged and not try a different scale.

The comparison code has a bigger problem. When one operand is an array and the other is not, it takes the array's first element and overwrites that element's Type with the other side's type. No conversion happens. A numeric element relabelled as String probably has an empty SVal, and a string relabelled as Number has no DVal, so the comparison reads the wrong field. If EvaluationResult is a reference type, this also probably mutates the element inside the array. I will add a helper that builds a new result and leaves the element alone. An element already of the target type is returned as is. Conversion to String goes through _FunctionLibrary.ConvertResultToString. A string converts to Number only if double.TryParse succeeds with invariant culture, float style and thousands separators. In every other case the element keeps its real type and the existing mismatched-type handling decides. That is more honest than inventing a value.

In the loop over context._e, which is probably the chain of logical operands, the visited right-hand operand is used without checking its type. I will throw NewInvalidLogicalValueException with the operand's string form when the result is not Boolean. That matches the error users should see. I have not checked whether the first operand is validated elsewhere, so that still needs a look. In the collection checkbox lookup, SelectSingleNode can return null when the rule names a field the item lacks. I will throw the generic forms error carrying _FormulaExpression before node.Attributes is touched.

Tests should cover these cases. Rounding a value near double.MaxValue should return it unchanged. An array element compared with a scalar should give the right result for number against string, string against number and a non-numeric string. After such a comparison the array's elements should keep their original types. A logical operator given a number or string should raise the invalid-logical-value error. A collection rule naming a missing field should raise the generic forms error, not a null reference exception.